Three output bugs in the fixed-form print path need fixing. Tilde switch words ("~iv on" and the worksheet equivalent) are not recognised, so in practice the switch text prints literally and the sections meant for the other mode are not suppressed. A negative DiagParam in a diagnostic entry fails instead of simply keeping the current occurrence. Fields on every line after the first land in the wrong column, because the padding is measured against the whole document instead of the current line. All three should print correctly.

In the tilde-switch processing, every tilde is first replaced by a tilde plus a space, and the data is then split on the tilde. So every segment after a tilde starts with a space, such as " iv onText". The loop then checks whether the bare switch word from SetIVorWSCode appears at index 0. On a segment that starts with a space, that match is at index 1, so the check never succeeds for those segments. The switch text is kept as ordinary text, and the opposite-mode segments are not skipped when interview is true. The existing comment says Remove(0, 5) eats the leading space, but that path is never reached for a space-prefixed segment. I want both IndexOf checks to match a space followed by the switch word, and the removal to take six characters, so " iv onText" becomes "Text". A segment before the first tilde has no leading space and will no longer match, but a switch is meant to follow a tilde, so I think that is acceptable. The comments in SetIVorWSCode and around the replace also need to describe the space plus five characters.

For the diagnostic occurrence, the guard converts DiagParam with Convert.ToUInt32 before comparing it with zero. If DiagParam is a signed value, which seems likely, a negative value throws instead of falling through. Comparing DiagParam directly with zero makes zero or negative keep the current occurrence. The conversion then only runs on positive values, where it is valid.

For column placement, rowlen is already computed as the length minus the position of the last line feed, but columnToPrint ignores it and subtracts the full content length. After the first line feed, the difference is too small or negative, so the padding is short or missing. Using rowlen fixes this. rowlen is one more than the number of characters after the line feed, and it is also Length + 1 when there is no line feed at all. Both cases fit a 1-based Col, so the first line gets one space less padding than before.

Tests should check the following. A "~iv on" segment in interview mode prints only the text after the switch, with no stray character. A "~ws on" segment in interview mode is dropped entirely. DiagParam values of 0 and -1 keep the current occurrence without an exception, and a positive value selects that occurrence. A field on the second line is padded to its Col measured from the line feed.